With several instances of this adapter alive, GetChildFragmentManager returns whatever fragment manager the most recently constructed instance passed in, or null. Each adapter should hand back its own manager. Also, after ResetData(null) the adapter should hold an empty field list rather than null.

The FragmentManager member is static, as its own comment says: every constructor overwrites it, and it becomes null when no manager is passed. GetChildFragmentManager returns that shared value. So an adapter built earlier ends up reporting a later adapter's manager, or null, and child fragments can be attached to the wrong host. I'm keeping the static because other code probably reads it and I haven't checked every caller. Instead I'll add a per-instance mFragmentManager, set it in the constructor next to the static, and have GetChildFragmentManager return the instance field.

ResetData currently stores null when given null. Any method that reads mFields, such as a count or item lookup, would probably throw then. Storing an empty List<WrappedObject> avoids that. Tests should cover two things. First, two adapters built with different managers, one of them null, each return their own manager. Second, after ResetData(null) the adapter reports zero items and does not throw.